The expired-certificate query that feeds the Beijing SMS expiry reminders lists certificates without regard to their effective/expiry date. Certificates that are still valid can end up in the list and get reminder messages. The query should return only certificates that have actually expired, so reminders reach the right holders and valid certificate holders are not messaged by mistake.

Today the reminder test seeds a single record of kind "CertExpiredQuery", looks it up by ID through GetCertExpiredQueryManageDataSet, and sends to whatever comes back. Because the test already selects the exact row, it proves nothing about whether the query narrows by date. I'm tightening the query elsewhere so it filters on CertEffectDate, probably treating a date before today as expired. The test has to show that this filter works instead of bypassing it.

I'll seed two ordinary "Cert" records under one shared, freshly generated corp name. One gets CertEffectDate set to yesterday and the other to 30 days ahead. Each gets CertCode equal to its ID, so the update can match on @p0. I'll query by CorpName rather than ID, so both candidates reach the filter, and assert count is 1. Then I take the ID from the returned row and carry on with the existing SendMSG_BeiJing checks, so the logged-result assertions still apply to the row the query chose. Using the corp name also keeps other test data out of the count. Dates are relative to DateTime.Today, which keeps the test stable over time. It might be worth also asserting that the returned ID is the one dated yesterday.